The network, connection and port lookups on the solution graph are written as calls on `solutionGraph`. They need to be routed through the model's network and connection helpers instead, so that graph navigation has one home. The selection tool's network code should then work through that single path.

Right now this class calls `solutionGraph.GetConnectedNetworkInterfaces(network)` to collect used addresses. It also calls `solutionGraph.GetArticleForNetworkInterface(networkInterface)` to find the article that decides running modes. Those are graph-side lookups written in extension-style call form on `ISolutionGraph`. The rest of the codebase is moving the same lookups, along with the port and connection ones, onto static helpers in `Model.Network.NetworkHelper` and `Model.Helper.ConnectionHelper`, which take the graph as their first argument. Here I switch both calls to `Model.Network.NetworkHelper` and pass `solutionGraph` explicitly. The arguments and the order of evaluation do not change, so the address list and the null check on `article` should behave the same.

I write the qualified `Model.Network.` prefix rather than adding a using. Inside `Cyravex.Business.SelectionTool.Specific.Network`, a bare `Network` already resolves to this namespace, and the `Network.NetworkInterface` cast elsewhere needs the same qualification. The other callers have to be switched the same way: the port walkers, the redundancy calculator and the IoLink helper. A test should confirm that free addresses still leave out the ones held by connected interfaces, and that a missing article still goes down the null path.